The behaviour of a random launcher that delegates to an inner bullet launcher has no test coverage. Nothing checks that its configured bullet element applies only to the volley it fires. Nothing checks that tearing the inner launcher down detaches it immediately but keeps it alive until its bullet lifespan has passed. Both behaviours should be pinned down so regressions are caught.

RandomBulletLauncher picks a BulletConfig and has its inner BulletLauncher fire with that config's tag. Judging by the field name, it probably does this by setting a TemporalFactory on the inner launcher for the duration of one attack. If that factory were left in place, later shots from the inner launcher would keep the borrowed element. So the test fires one volley and checks two things: the single flying bullet's damageInfo.element is the configured Tag, and inner.TemporalFactory is null afterwards.

The second half covers DestroyLauncher. It should unparent the launcher right away, which the test checks as a null transform.parent. The object itself should persist while its bullets may still be in flight, then be destroyed. I set BulletLifeSpan to 0.5f and run the engine in two steps of 20. The launcher must still be truthy after the first step and false after the second. I can't see the tick length, so it still needs a look that 20 ticks falls under half a second and 40 ticks exceeds it. I reuse the existing Start, Launcher and Flying helpers, and I don't need to change anything else.